In trainingSkillManager, Start is hard to read. The saved player level sits in a variable called num, so it is not obvious what the unlock and new-training checks compare against. Toggling the lock sprite's enabled flag also carries redundant casts that hide the intent. The wanted outcome is clearer code that behaves exactly as before. trainingButtonLocked should get the same cleanup so both classes read alike.

Start reads "player1gameLevel" from PlayerPrefs into a local called num. A missing key reads as 0. It then compares num against myUnlockLevel twice. The first check, num >= myUnlockLevel, sets unlocked. The second, an exact equality, sets careerController.newTrainingAvailable so the flag appears only on the level where the drill unlocks. Then myLockSprite.enabled is toggled through an explicit cast to UnityEngine.Behaviour. Nothing is broken. The cost is in reading: num says nothing, and the cast adds noise. I rename the local to gameLevel. I drop the cast on the lock sprite because enabled is probably reachable directly on its declared type. That is worth confirming, though, since the compiler will reject the plain access if it is not. The explicit UIWidget casts on myLabel's color stay, so the change stays small.

The comparisons and colour values must stay exactly as they are. That keeps the >= versus == distinction and the 0.75 alpha for locked buttons. trainingButtonLocked has the same pattern with myFirstLevel, so it gets the same rename and cast removal. Nothing changes at runtime. The existing unlock and new-training behaviour is what any test should continue to pin down: at level equal to myUnlockLevel, the button is enabled and newTrainingAvailable is set, and below it the lock sprite shows.